Several test classes each carry their own copy of the steps that close My Page's once-a-day 5-day campaign gacha offer. MissionTests now needs the same steps too. One shared way to decline the offer as a player is wanted, so the suites handle it the same way.

Today MonsterTests does the declining inline in Home, and AccountTests has a private DeclineCampaignOffer method. Both follow the same sequence. If the confirm dialog DialogCG5DayConfirmShowViewModel is on top, tap OnClickYes. Then, if DialogCampaignGacha5DayMonsterViewModel is on top, tap OnClickCancel followed by OnClickYes. The new MissionTests work also meets the offer, both after its version sync and while waiting for its own dialogs. A third copy would be one too many. The Tutorial static class already holds shared player flows that take the GameHost, so a static method there fits.

The copies wait differently. MonsterTests uses TapAndWait, and AccountTests uses its Tap helper. The shared method calls game.Tap and then game.RunUntilIdle after each tap, so the second check sees the gacha dialog once the confirm has closed. Each step stays conditional, because the offer appears only once a day. Once QuestTests has cleared its first stage, the offer may or may not be present. After the call, callers such as MonsterTests.Home should still assert that no dialog is on top and that the screen is SCENE_MYPAGE.